In the message dialog, the YES and NO buttons of a YESORNO prompt sit at fixed screen coordinates, so they stay put while the other buttons follow the current orientation's position. They should be placed side by side, centered on that orientation-dependent position, so they line up in every orientation.

Right now Show handles DisplayBtn.YESORNO by unhiding m_btnOk and m_btnCancel and then calling SetPosition with hard-coded values: 380,190 for YES and 580,190 for NO. That discards the shared itemPos computed just above, which comes from the current orientation. So the other button modes follow the orientation and YESORNO does not. In any layout where itemPos is not around 480,190, the pair ends up misplaced relative to the dialog.

The fix is to derive both positions from itemPos. YES goes at itemPos.x minus 100 and NO at itemPos.x plus 100, both at itemPos.y. That keeps the current 200-unit spacing and the symmetric layout, and it matches the old positions when itemPos is 480,190. I'm not adding per-orientation constants for each button, because itemPos already carries the orientation. The constructor comment that describes the start positions being replaced has to be reworded to match. A test should check that in each orientation the two buttons are 100 left and 100 right of itemPos, on the same y.